The sample handlers in the TDM2CAMUtil namespace use placeholder local names that say nothing about what they hold. Four handler methods store the text describing the CAM object in a variable called sTest, and the event-firing method holds the cast CAM object in one called MyObject. This sample is meant to be read and copied by CAM integrators, so those names mislead readers about intent. The locals should carry names that describe their contents. Behaviour must not change: the same message-box texts, the same output values and the same event firing.

Today the event-firing method casts _CAMObject to InterfaceImplementation and stores the result in a local called MyObject. It calls FireEvents on that local only when _CAMObject is not null, and returns 0 in both cases. Four handler methods follow one pattern: GetToolFromOperation, GetPartMaterial, GetNCProgramName and GetToolsUsedInProgram. Each sets a string sTest to "no CAM Object defined", replaces it with _CAMObject.ToString() when an object is set, and adds it to a MessageBox prompt. The logic is fine. The names are the problem. "sTest" reads like leftover debugging code, and "MyObject" gives no hint that it is the CAM-side implementation that raises events.

I want names that say what the value is. For the string, sCAMObjectText matches the message label "CAM Object:" and keeps the file's s-prefix convention for strings, which the parameters sToolID and sPartMat also follow. For the cast object, implementation matches its type, InterfaceImplementation. A camelCase name fits C# locals better than the PascalCase MyObject.

The code suggests other ways to do this, but I am leaving them alone. The four methods repeat the same three lines, so I could move them into a helper that returns the description text. That would change structure, not just names, and the sample shows each step inline on purpose so a reader can follow one method in isolation. I could also turn the cast into an "as" cast or a pattern match. That would change behaviour: today a non-null object of the wrong type throws at the cast, and the comment above it documents exactly that. A pure rename keeps the thrown exception, the null check on _CAMObject and the return value as they are.

I still need to check edge cases. Each rename stays inside its method, so no other method can collide with the new names. In each of the four methods, sCAMObjectText is declared once and must not clash with a parameter; the parameters are sToolID, sPartMat, sPartMat2, sPartMat3, sNCProgramName, listToolIds, iToolNumberList and dTimeList, so it does not. In the event method, implementation must not clash with the parameters sToolId, sCADId, XMLFilename and sSolidDir, and it does not. All of these are locals, so no public signature changes and nothing outside the file can depend on the old names. The string literals, including the message-box captions and the fallback text, stay word for word the same.

Nothing else should need to change. The rename should cover every use inside each method, meaning the declaration, the conditional assignment and the MessageBox concatenation. Otherwise the build fails, which is an easy check. If other handlers in the file use the same sTest pattern, they probably deserve the same rename for consistency, so I should skim the rest of the file.

For tests, the observable behaviour should stay pinned down. With no CAM object set, the event method returns 0 and fires nothing. With an InterfaceImplementation set, it calls FireEvents with the four arguments passed through unchanged. With an object of another type, the cast still throws. The handler methods still fill their ref outputs with the same values, for example sToolID set to "CLGR-D0006-HOLECENTERDRILL" and "My CAM NC Programname" appended to the builder. Because MessageBox is modal, an automated test would probably need the UI call abstracted. Short of that, a clean build plus a manual run confirming the prompt text still shows the fallback or the object's ToString output is enough for a rename.